When I run an action across all battle players through BattlePlayerManager, there is no way to leave out the local player. Callers that should only affect other players have to filter the local player themselves. I want a way to run a function over every player except my own, without breaking existing callers.

RunFunction loops over the BattlePlayers dictionary and calls the supplied action on each MAFIA.Player. Its only filter is runActivatedObj, which skips players whose GameObject is inactive. There is nothing that excludes the local player, so any call meant for "everyone but me" has to repeat that check inside its callback. I'll add a trailing optional boolean that defaults to true. That keeps every current call site working as before. When the flag is false, the loop skips the entry that BattlePlayerInfoHolder.IsMyPlayer reports as mine, matched by playerInfo.playerData.player_id. A separate method would duplicate the activeSelf branching, which is why I'm not going that way.

The skip runs before the activeSelf check, so the two filters combine cleanly. I should update the doc comment too. Calls that want to exclude the local player probably still need to be found and switched over. Tests should confirm three things: the default still calls every player, passing false leaves out only the local player, and that still holds when runActivatedObj is true.